When the ending starts, the camera is supposed to drift toward the bonfire. Today it barely moves: each frame it snaps to a point just past its stored starting position. It should glide over to the bonfire and keep its own depth, so the bonfire ends up in view.

Right now ZoomCamera turns off ControlCamera and then sets the position every frame with a Lerp. That Lerp runs from the fixed startPos stored by onBonfireEnter to the bonfire, with t = 0.2·deltaTime. Because both the start point and t stay roughly the same from frame to frame, the result never builds up. At about 60 fps the camera sits near 0.3% of the way along and stays there. The target is also the bonfire's full position, so z would be pulled toward the bonfire's depth instead of staying where the camera is.

I'll lerp from the camera's current transform.position instead. Then each frame closes a fraction of the gap that is left, which is an ease-out that actually arrives. The target keeps the bonfire's x and y but uses the camera's own z. With that, startPos is no longer read here, so its comment in onBonfireEnter should just say what it stores. A test should step the engine and check that x has moved well toward the bonfire and that z stays at -10. The orthographic-size check stays as it is.